The general-ledger business logic no longer builds against the updated data-access framework, so GL group numbers can't be generated and GL summaries can't be posted. The framework renamed its transaction-type enum, changed that enum's member casing, and changed how the data-table helper's stored-procedure flag is passed. This code needs to compile against the current framework again, with no change in behaviour. Group-number lookup must still work whether or not the counter table exists, and summaries must still be saved as inserts.

The group-number routine first queries sys.tables for a `jalrabexTableId` table in the current schema. If that table is missing, it takes the MAX of `iGroup` from the GL entries for the company. If it exists, it reads `iTableId` for the `jalrabexGL_Group` row instead. Every query goes through `JALRABEXUtility.getDataTable(strSQL, useSP: false)`. Further down, a `GLSummary` is built on the same `cnSQL` and marked with `ISCDTransTypeEnum.INSERT`.

The breakage comes from the framework's move from the ISCD naming to VALNOLIA. The other business-logic classes are moving at the same time: `VALNOLIATransaction`, `VALNOLIATransTypeEnum.Insert`/`Update`, the renamed order-by-custom properties, and `out` instead of `ref` for `getPostDate`. The `useSP:` named argument probably no longer matches the helper's parameter name. I could rename the argument to whatever the helper now calls it. Passing `false` by position avoids depending on that name at all. Before I do that, I still need to confirm that the second parameter is still the stored-procedure flag, because a positional `false` would silently bind to whatever sits there. For the enum, I'll switch to `VALNOLIATransTypeEnum.Insert`, written with the new casing rather than the old upper-case member.

None of this should change the logic. The company code is still coalesced with `""` and has its quotes doubled. The three states still need to behave as the comments describe: no counter table, a counter table without a row for the company (which yields 1), and a company with no GL entries, where MAX gives DBNull. A test should pin down the next group number in each of these states. It should also check that the saved summary is recorded as an insert inside the caller's transaction.